In the menu tutorial, the local that holds the demo action is named `turbo` in both the left-side and right-side handlers. One of them actually demos rotation, so the name misleads readers. The name should describe what the variable does, with no change in behaviour.

Both tutorial handlers look up an action in `functions`, keyed by `ConstantData.RotateRight`, and run it. The left side uses the negated key so it always shows the opposite control. The right side uses the key itself. Because `RotateRight` can flip which half rotates, either handler can end up running the rotate demo or the turbo demo. A local fixed as `turbo` is therefore wrong at least half the time. I'll rename it to `demo` in both places. That fits what the handlers do and leaves them symmetric. Naming it after the side would be no better, since the side does not decide which action runs.

This is only a local rename, so the cast to `System.Action`, the lookup keys and the order of calls stay exactly the same. No other code refers to these locals. The same tidy-up applies to the player controller's `rightSide` flag, which really means "rotate side", and to the vague names in the game-over manager. No behavioural test is needed beyond checking that both tutorial halves still trigger opposite moves.